The product's code still uses the old TALDAREN name everywhere: namespaces, base classes such as the preference form, the image list, the logger, the configuration settings class, and the configuration keys that start with "taldaren.". The product is now called CMS, so every one of these needs to use the CMS name, including the data-driven form designer. After the rename the code must build and behave exactly as before. Configuration keys should use the "cms." prefix, and the XML export option in the designer must still be controlled by the same setting under its new name.

The data-driven form designer, DataDrivenDesignerForm, sits in the TALDAREN.Ui.Forms.DataDriven.Forms namespace and derives from TALDARENPreferenceForm. It imports about twenty TALDAREN.Business, TALDAREN.Ui and TALDAREN.Config namespaces. It uses TALDARENImageList.Instance for the tree list's state images and the folder and unknown-document icons. It logs failures through TALDARENLogger.Logger, and it reads TALDARENConfigurationSettings to decide whether to show the publish-to-XML button. In several places it also writes fully qualified names, such as TALDAREN.Ui.DataDriven.Forms.DataDrivenForm, the typeCache on DataDrivenAttributePanel, and TALDAREN.Business.DataDriven.Case.IDataDrivenCaseModel.

The product name is changing, and the namespaces and the prefixed types across the solution are being renamed with it. This file can only compile if every reference moves together: the using directives, the namespace declaration, the base class, and every fully qualified name. A global using alias or a forwarding shim would let some old names survive, but that would leave two names for one thing. I would rather rename everything so the code base has a single spelling and nothing points at the old name.

The configuration key needs the most care. The constructor currently checks "taldaren.designer.exporttoxmloption" with a default of false, and only then makes the XML export button visible to administrators. I am renaming the key to "cms.designer.exporttoxmloption", which matches the other files such as the activity explorer's page-size key. The catch is that a deployment whose config still holds the old key will quietly fall back to false after the rename, and the button will stay hidden. The shipped config files and any deployment notes probably need the key renamed at the same time, and I still need to check where those settings are defined. The XML doc comment on the constructor names the key, so it has to change to match.

The fully qualified names matter for a second reason. DataDrivenAttributePanel.typeCache is keyed by attribute.UiControl.ClassName and filled through Type.GetType. The code here just references the cache under its new namespace, and that is mechanical. However, if stored models record class names as strings containing "TALDAREN.", then Type.GetType would return null after the rename. The loop already skips null types, so those attributes would silently drop out of the hidden-attribute list. That depends on the stored data outside this file and still needs a look. I am leaving the local variable TALDARENAttributeModelList as it is. It is purely local and does not affect compilation, although a later cleanup could rename it.

Beyond this form, every file that uses these namespaces and types has to move in the same change, or the build breaks. The other files already follow the same pattern: MatterFindControl, the activity digest control and DocumentLibraryForm move to CMS namespaces and use CMSImageList, CMSLogger, CMSMenuCommand, CMSPreferencePanel and CMSForm. The types themselves, such as CMSPreferenceForm and CMSConfigurationSettings, must exist under those names, which probably means renaming them in their defining assemblies. Any designer files, resx files and project settings that carry the root namespace probably need the same update.

For testing, a full build is the first check. Beyond that, I want a test that sets "cms.designer.exporttoxmloption" to true for an administrator user and confirms that publishToXmlButton becomes visible, and another that confirms it stays hidden when the key is missing. I also want a check that the copy-fields tree still gets its icons from CMSImageList, and that the preview path can still construct CMS.Ui.DataDriven.Forms.DataDrivenForm.